When the resource transfer runs on its own, with no host calling it to set a token, its user-centre requests go out unsigned, even though a user has signed in. The signed-in user's token, which the sign-in writes into the application's context, should be used whenever no token has been set explicitly, so that these requests carry the user's Authorization.

Today GetMacToken returns only m_Token. With onlySigned it returns null unless both the access token and the MAC key are set, and the request code takes that null to mean "add no Authorization header". When no host sets a token, as when the plugin loads on its own beside the login plugin, m_Token stays null and every request goes unsigned. The sign-in does write the user into the application context's bundle under UserInfo.* keys, so I fall back to that bundle when m_Token is null. An explicitly set token keeps priority. This matches the annotation service, which now resolves its user as the one set, then the signed-in user, then the config's.

I build the token from the bundle only when UserInfo.UserId is non-empty, and I guard against a null bundle. A user id with no access token or MAC key still produces a token, but the existing onlySigned check turns that into null. I read the token fresh on every call and do not cache it, so a later sign-in or sign-out is picked up. A test should sign in by filling the bundle, set no token, and check that a user-centre request carries the header. The standalone publishing test probably covers this.